Two scanning tests each carry the same five-line block that checks a card is captured exactly once: subscribe a counter to the scan handler's capture event, show the card, run some frames, assert the count. This duplication makes the tests harder to read and easy to let drift apart. The tests should state the expectation in a single readable line, with the capture-counting logic kept in one place.

Right now, both tests that check a card is captured only once build the same thing by hand. Each sets a local `captured` counter, finds the `ScanHandler` through `FindObjectOfType`, and adds a lambda to `OnARTargetCapturedEvent` that bumps the counter. Then it calls `ShowCard("Bed")`, runs 30 frames through `EngineHost.RunFrames`, and asserts the count equals 1. Only the card name could ever vary between them. I'll pull this into a private static helper near `ShowCard` that takes the card name and returns how many captures were counted. Each test then reduces to `Assert.Equal(1, ...)`. I'm returning the count instead of asserting inside the helper. That keeps the expected value visible in the test and lets a future test assert zero or more than one capture.

The behaviour has to stay the same. The helper subscribes before showing the card, runs the same 30 frames, and uses the same handler lookup. One thing carries over unchanged: the lambda is never unsubscribed. That is fine here because each test calls the helper once. Calling it twice in one test would, though, leave earlier counters attached. Those counters don't affect the new call's local count, so the returned value stays correct. No other files need changes, and the two existing assertions are the test that the move kept behaviour the same.